The CompType and ValType enums are moving to a single set of member names: compVarType, textVarType, numberVarType, dateVarType, trueFalseVarType, tableFormatType, and TrueFalse in place of BooleanType. Code across the platform still refers to the old names, and it does so unevenly: the same computed-variable kind shows up under several different names. This file in the Controls layer must use the new names so that it builds against the updated enums. Its behaviour must not change. Building paste text, mapping answer types to script items and classifying component types should all work as before.

This file uses the enums in four places. Paste-text building checks for a computed variable, casts the component to ComputedVariable, and maps each ValType to a parameter string, with the boolean case giving "TRUE_FALSE". SimpleScriptItem creation sets ResultType from the answer type. One switch collects the variable-like component types, and the format predicate returns true for a list of format types that includes the table format. All of these refer to CompType.ComputedVariable, TextVariable, NumberVariable, DateVariable, TrueFalseVariable and TableFormat, and to ValType.BooleanType. Once the enums carry the new member names, those references no longer compile, so each one has to point at its renamed member.

I could add obsolete aliases to the enums so that old call sites keep building. I don't want to. Aliases keep the naming mixed. Other callers already use different names for what is probably the same computed-variable value (ComputedVariable, ComputationVariable and Computation all become compVarType), so a switch that names two aliases of one value would fail with a duplicate case label. Switching every call site to one name is cleaner. This is a pure rename. The ComputedVariable class cast and the "TRUE_FALSE" string are not enum members and stay as they are.

Several members this file uses keep their names: Switch, TableColumn, PromptSetVariable, PromptedTextVariable, BlockedVariable, and the interview and attachment formats. I still need to confirm they exist under those names in the updated enum. A test should check that each answer type maps to the same ResultType as before, that TrueFalse still produces "TRUE_FALSE", that a computed variable is still recognised for paste text, and that the table format still counts as a format type.